Renaming a view bookmark in the outliner bookmarks panel, committed by pressing Enter or by the box losing focus, should count as an unsaved change to the board. The panel's calls must also match the board's current rename-commit signature so the project still builds.

Both commit paths in OutlinerViewBookmarksView call ViewBookmarks.CommitRename with the bookmark id, the text box text and the named argument keepEmptyName: true. One path is the focus-loss handler, which fires when the box hides. The other is the Enter branch of the key handler. CommitRename's optional flag now says whether the commit marks the board dirty, so the old named argument no longer binds. I keep a named argument instead of a bare positional true, so the call site still says what the flag means. I pass markDirty: true because a user rename from the panel is a real edit.

The Escape branch cancels and stays as it is. The old flag's empty-name behaviour is gone, so how CommitRename now treats blank text still needs a look. Other callers of CommitRename need the same update; the sibling BoardCanvas named-argument fixes are probably part of the same signature sweep. A test should check that committing by Enter and by focus loss both apply the new name and leave the board flagged as changed.